The TV and News tab tests in the Media section only check view models. They call commands directly and read the items collections, so they never check what a user actually sees or taps. A real problem can pass unnoticed this way. In the Media tab page, tapping a row does not open its content because the click handling does not reach the list's current adapter. The tests should work through the screen instead: the page's filter button text, the titles shown in the list, and the filter's action sheet opening. A video should open from a tap on its row, and that tap must actually work.

Today the TV test reads titles from `tv.Items` and opens a video by executing `tv.SelectionChangedCommand` itself, so it skips the view holder's bindings entirely. In the Media view holder, `ItemClick` is bound on `contentRecyclerView.Adapter`. As its own comment says, that binding holds the adapter object present when `BindData` runs. A later attach replaces that adapter, and the binding does not follow it. So a real tap on a row never reaches `SelectionChangedCommand`, and the view-model-only test hides this. I bind `ItemClick` on the recycler view itself, so the binding survives adapter replacement. Rebinding after each attach would also work, but it depends on knowing when attaches happen, which is fragile.

For the tests I need the page view for a given tab. A shared step in `FeedSteps` can find the `SlidingTabsView` in the `MediaFragment`, take the content row for the tab, tap its header row, and wait for `IsSelected`. From that page I get the `content_recycler_view` list and the `filterActionSheetButton`. A second helper reads `titleTextView` from each row. Rows without a title view are probably footers or spinners, and the helper drops them, so counts reflect real items. The News test gets the same treatment, and its private `Titles` helper is no longer needed.

The TV test should pin these down:
- The filter button shows "Highlights" at first and "Interviews" after the switch.
- The list rows show the expected titles in order, both before and after the switch.
- Tapping the filter logs "BottomActionSheetView shown".
- Tapping the last video row opens `VideoNewsContentViewModel` with the "Hale: we wanted it more" title.

I still select the category through `Filter.SelectionChangedCommand`. I still wait on the view model's first item, because the sheet's own rows are not driven here.